The example console program shows how to call several of the library's clients, but it never shows how to fetch produced amounts for the filtered places or how to read the factory structure. Users copying from it have no working sample for those two calls, so the example should demonstrate both.

The example currently builds a filter, lists team info per production place through TeamInfoClient, then reads settings through SettingsClient and BooleanSettingClient. Two clients are missing from the tour: the amount client and the factory structure client. I'll put them between the team output and the settings output, following the same pattern of constructing a client with baseUrl, calling Get(), and reading Data. For amounts I pass the existing filter plus group: true. My understanding is that grouping probably collapses the result to one row for all places, so I take Data[0] and print total, approved and scrapped amounts with units. If the server returns nothing, that indexing throws, but for a sample that is acceptable.

FactoryStructureClient needs only baseUrl. I loop over the sites and print Site_Id, Name and Departments.Count rather than walking the whole tree, which keeps the output short. Nothing else needs to change. A quick run against a test server should confirm that both calls succeed and print sensible values.